Jobs that time out are only cancelled when new jobs keep arriving. Each new job triggers one check about a second later, and then nothing more happens. When traffic stops, timed-out jobs stay in the list and are never cancelled. Timeouts should be enforced reliably, whatever the later job traffic, for as long as any job is pending.

Right now ProcessTimeouts starts a Task.Run that waits one second once. It then takes the lock on m_jobs, cancels and removes every job whose HasTimeout is true, and ends. A new sweep starts only on the next CreateJob call. A job that times out after that single pass is therefore never cancelled unless another job is created. I want the sweep to keep looping with the one-second delay for as long as m_jobs is non-empty. When the list is empty it should stop and clear m_task. I could use a long-lived timer instead, but the existing "start on CreateJob, skip if already running" guard already fits a loop that shuts itself down. Keeping that guard avoids a background thread that runs forever.

The exit check and the reset of m_task must happen under the lock on m_jobs. Otherwise a job added right after the empty check could be left with no sweep running. That guarantee probably only holds if CreateJob adds the job and calls ProcessTimeouts while it holds the same lock. I still need to confirm this, because the IsCompleted check sits outside the task. A test should create a job with a short timeout, create nothing else, and check that the job is cancelled and removed within a few seconds. A second test should check that the sweep stops once the list is empty and starts again on the next CreateJob.